On a fresh install, the local SQLite database file has no distance table, so distance queries such as GetListOfDistanceTableAsync fail. They only work where that table already exists in the file. Distance data should work on new databases the same way the other tables do.

The constructor in DalvaRio.Service.AsyncOff creates each table with CreateTableAsync(...).Wait(), including PersonToNotifyTable, ConfigPedometerTable and the SyncDataToAnalize tables. DistanceTable is never created there, and the summary comment on GetListOfDistanceTableAsync says so: it relies on the table already existing in the file. So on a brand-new database file, any query against DistanceTable has no table to read from. My fix is to add CreateTableAsync<DistanceTable>().Wait() beside ConfigPedometerTable, since both are pedometer-related. I'll also rewrite the comment so it no longer describes the old reliance.

Because sqlite-net's CreateTableAsync creates the table if it's missing and otherwise migrates it, this should be harmless on devices whose file already has the table. I shouldn't assume that blindly, though, and it's worth checking that the existing schema matches the DistanceTable model. A test should open a fresh database file and call GetListOfDistanceTableAsync with some user uuid. It should return an empty list without throwing. After inserting rows, it should return them.